In the inventory reports section, the three handlers that open the historical report in its detailed, detailed-by-days and summary variants keep the embedded report form in a local variable named `caja` ("cash register"). That name is misleading. The form is a report, not a cash register, probably a leftover from code copied out of the cash section. Anyone reading or maintaining these handlers has to stop and work out what the variable really holds. The variable should get a plain name that says what it is, with no change in behavior.

Each of the three handlers first checks a permission on GestorUsuarios.UsuarioLogeado: ReporteDetalladofecha, ReporteDetalladoTotalDias or ReporteResumidoTotalDias. If it passes, the handler builds a frmReporteHistoricoDetallado with the matching TipoReporte (Detallado, DetalladoDias or Resumen). It then embeds the form in pnlReportes through IncrustarFormulario.InscrustarEnPanel, shows it and stores it in currentForm. The local variable is called `caja` in all three places. That name is wrong for a report form and was probably carried over from a cash-register screen.

I am renaming the local to `form` in all three handlers. The name is neutral and matches the type it holds. A more specific name like `reporte` would also work, but `form` reads naturally next to `currentForm`. The scope is purely cosmetic: same constructor arguments, same embedding call, same Show and assignment order. The else branches, the permission checks and the comment above the first check stay as they are.

I could also pull the three near-identical blocks into one helper that takes the TipoReporte. I am holding back from that here so that this stays a pure rename with no risk of changing behavior. The variable is local to each handler, so nothing else in the project depends on its name. No test is really needed beyond confirming that the project compiles. A quick manual check that each button still opens the right report variant in pnlReportes would confirm nothing shifted.